Two problems show up around vCenter-based transfers and the backup cancel path. First, when refreshing the VM config fails after a clone, the code falls back to the original argument, which is the source VM rather than the clone. Later steps then act on the wrong machine. Second, when the vCenter session probe before the snapshot commit times out with a network error, the backup is cancelled and the snapshot stays uncommitted on the VM. The clone reference should be kept in vCenter transfer mode. A cancelled backup should still try to commit its snapshot and log the outcome.

In the VM refresh path, a failure logs "Failed to update VM config" and then overwrites `virtualMachine` with `args[0] as VirtualMachine`. The existing comment says that after a clone this is the source VM, not the clone. The `currentDatacenterMap` lookup and everything after it then run against the source. When `useVCenterForTransfer` is set, the clone is what we work on. I'll skip the fallback in that mode, so the clone reference already in `virtualMachine` stays. Outside vCenter transfer mode the fallback stays as it is. A test should check that with `useVCenterForTransfer` true and a failing refresh, the clone reference, not `args[0]`, is what reaches the datacenter-map check.

In the commit section, `SetCustomField` doubles as a session probe. A `WebException` from it hits a handler that logs "SetCustomField (2) could not be finished…", adds an eLog entry and returns. The snapshot is never committed, which leaves a snapshot behind on the VM. Before returning, I'll call `CommitAllSnapshots(virtualMachine)`. A false result logs a warning and adds eLog code 5, "Failed to commit snapshot". The commit call itself can raise a `WebException`, because the connection is already suspect. I'll catch that separately, log a "CommitAllSnapshots (3)" timeout error and add eLog code 2, so a WebException from the commit does not escape the handler and the method still returns. The comment above the probe needs to say that a WebException now commits the snapshot and then cancels.

I'm not adding a reconnect here. The SOAP-fault path already handles reconnects. For a network timeout, one best-effort commit attempt is enough. Tests should cover three cases after the probe times out: the commit returns false, the commit throws `WebException`, and the commit succeeds. In every case the backup should still be cancelled and the right log entries written.